The MenuStrip and StatusStrip translators each carry their own copy of the logic the ToolStrip translator already has. They keep a control field, report no strings, expose the control's Tag and Name, and list the strip's items as children. That duplication should go, so the three strip translators share one behaviour and stay in step when it changes.

Right now TranslatorMenuStrip implements IValvivelTranslator directly. It stores the MenuStrip in _control. Strings returns an empty list and ignores sets. Tag returns the control's Tag as a string, or empty when it is null. Name returns the control's name. Children casts Items to a list of objects. TranslatorStatusStrip is the same, except that it holds a StatusStrip. TranslatorToolStrip is described as doing the same for a ToolStrip. MenuStrip and StatusStrip both derive from ToolStrip, so nothing specific to them is needed.

I'll make both classes subclasses of TranslatorToolStrip. Each will keep a constructor that takes its own control type and passes it to the base. Their bodies then go away, along with the Collections.Generic and Linq usings. I'm keeping the classes rather than deleting them, because callers probably construct them by name. I still need to check that TranslatorToolStrip's members match the removed ones and that it has a constructor taking a ToolStrip. I'll also widen its summary to mention the subclasses. A test should confirm that Strings is empty, Tag handles a null value, and Children matches Items for a MenuStrip and a StatusStrip.